The editor tests repeat the same steps in several places. Creating a new language means opening a Dialogs scope that answers with the language name and pressing tcNew, and that block is copied into each test. Checking what happens when the editor closes is split between a helper that only knows the single "unsaved changes" question and inline blocks that assert no dialog appears. I want one clear way to say "closing shows exactly these boxes (possibly none)" and one way to start a new language. Tests should read as intent and stay consistent when dialog wording changes.

Right now NewLanguageStartsFromEnglish and SaveWritesTheCustomFile each open a Dialogs scope with "Dutch" and press F.tcNew inline. For closing there are two patterns. AssertClosingAsksToSave answers "No" and expects exactly the one "Unsaved changes: Do you want to save the changes you made?" box. SaveWritesTheCustomFile and CloseHidesAndShowsAgain instead open an empty Dialogs scope, call F.Close(), and assert D.Seen is empty. These are the same check, "closing shows this list of boxes", written two different ways.

My plan is to turn the close helper into AssertClosingAsks, which takes a ParamArray of expected box texts. It still answers "No" and compares the given array with D.Seen. With no arguments it expects an empty list, which covers the "nothing shown" cases. With the unsaved-changes text it covers the old behaviour, and the message now appears at each call site where a reader can see it. I keep a single helper and do not add a second AssertClosingAsksNothing, because one helper that takes the expected list handles both cases. I also add a small NewLanguage(F, Name) helper that wraps the Dialogs(Name) scope and the tcNew press, so each test states what it does and not how the dialog is stubbed.

One edge case: the quiet-close cases used to run with an empty Dialogs() scope and will now run with Dialogs("No"). If nothing is shown, the queued answer is never used, so the assertion is the same. It is worth checking that Dialogs does not complain when a prepared answer is left unused on dispose. If it does, the no-argument path has to open the scope without an answer. Assert.Equal on a String() against D.Seen should compare the items in order. That works for the empty case only if Seen is an empty sequence and not Nothing, which I should confirm.

The tests should still pin down the same things. A new or edited language asks once to save when closing. After saving, closing shows no box. Closing an untouched editor hides it silently, and Show makes it visible again. Other test files that call AssertClosingAsksToSave, if any, need updating too.